When a Range chart in the charts window has "Show Values" turned on, its points are not labelled with both their low and high values. The low–high label format only applies when the chart type is Column and the series carries two Y values per point, so a real Range chart never gets it. A Range chart should show each point's span, for example "100 - 260", using the chosen number format. That lets users read the spread of an assumption off the chart without checking the data. Label formats for the other chart types should stay as they are.

The code that sets data labels picks a format by chart type. Pie-like charts get a "#PERCENT" label. There is a branch meant for min-max graphs that builds "#VALY{fmt} - \n#VALY2{fmt}", but it only fires when `_Chart.Type == ecv_ChartType.Column` and the series has `YValuesPerPoint == 2`. The comment on that branch says "this is a min-max graph", so the condition is checking the wrong type. A Range chart is the type whose series carries a low and a high value, and it never reaches the branch. It probably falls through to a plain single-value label.

The fix is to make that branch test for `ecv_ChartType.Range` and keep the two-Y-values check. I don't want to widen the condition to accept both Column and Range. A Column series with two Y values per point isn't what this branch describes, and keeping the condition narrow leaves Column labelling to whatever follows. The `YValuesPerPoint == 2` guard stays. If a Range series somehow had only one Y value, it would fall through to the next branch rather than refer to a missing `#VALY2`.

A test should drive the behaviour the way a user would. It creates two continuous assumptions, Homes at 260 and Shops at 20 in the "Today" scenario, and opens the Charts form. It then adds a Range chart whose items have range positions 100 and 10. Next it clicks the row's Options button (`btnMenu`) and clicks `_mnuShowValues` in the menu that opens. Through the row's `_ChartCtrl`, the test checks that the first series' points hold Y pairs "100 260" and "10 20". This confirms that the low end comes from the range position and the high end from the scenario value. It also checks that every point's label is exactly "#VALY{N2} - \n#VALY2{N2}", so the default format is N2. Finally it checks that `host.Unexpected` is empty.

Other files may need matching changes, for example wherever the Range series is built with two Y values. Those still need a look. The Pie path and the other chart types need no change.